The screen dump from Host.Show only lists visible elements. It reports each GUI label's text but not its font size. It says nothing about sound: it does not say which audio sources are playing or what the listener volume is. Anyone checking a scene through this dump cannot confirm label sizing or what the player hears. The dump should report both, so a check can cover text size and audio as well as visuals.

Show walks the active components and prints Text, Image and Button entries with their object paths. Then it loops over GUI.Labels and prints each label's text in quotes. Font size is never printed. Audio is absent: an AudioSource falls through the type checks, and the global listener volume never appears. I add another branch to the component chain that reports an AudioSource only when isPlaying is true. It prints the path and the clip name, or "none" when clip is null. Silent sources would only add noise to the dump.

For labels, I switch from foreach to an index loop so each label can be paired with GUI.FontSizes[n]. That needs FontSizes to be kept in step with Labels. It probably has to be recorded wherever labels are collected, and I still need to check that code. After the labels I append one line with AudioListener.volume, formatted with InvariantCulture like the fill amount is. A test should pin the "[GUI] size N" format and show that a stopped source is omitted while a playing one names its clip. It should also check that the listener volume line appears exactly once.